Recording through MCI is spelled out by hand in two places. The karaoke recorder in the sound helper class does it, and so does the idea-recording view model. Each one sends its own close, open, record, stop, save and close command strings, and only the alias differs. The P/Invoke for mciSendString is exposed internally so that the view model can call winmm directly. I want one shared way to start and to stop-and-save an MCI recording that both callers use. The raw interop should stay private to the helper, so the command sequence, including the quoting of the file path, lives in a single place.

Today csSoundRecordAndDrc declares mciSendString as internal. Start sends "close srRecord", then "open new type waveaudio alias srRecord", then "record srRecord", passing hwnd to the open and record calls. The stop path first checks bIsRecording, then sends stop, then save with the file path wrapped in double quotes, then close. The view model's DoRecord and its stop logic repeat the exact same six commands against the alias srIdea, calling csSoundRecordAndDrc.mciSendString directly. The two copies can drift apart. A missing quote around a path with spaces, or a forgotten "close" before "open", would break one recorder and not the other.

I'll add two internal static helpers on csSoundRecordAndDrc, OpenAndRecord(alias, hwnd) and StopAndSave(alias, file), and make mciSendString private. An instance-level recorder object shared by both callers would be heavier. The view model doesn't want the accompaniment or the stopwatch behaviour of csSoundRecordAndDrc, it only wants the MCI sequence. So static helpers keyed by alias fit best, and they keep the two devices independent because each caller keeps its own alias. The hwnd handling has to match the current code exactly: it goes to open and record, and IntPtr.Zero goes everywhere else. Return codes are ignored today and I'll keep it that way, so behaviour stays unchanged. The leading close before open is kept, which lets the start path recover from a device that was left open earlier.

Both call sites must switch over: Start and the stop branch here, and DoRecord plus its stop branch in the view model. The bIsRecording guard stays in the callers. I should search the project for any other direct uses of mciSendString, because making it private will break them. A test should check that each alias produces the same command strings as before, in the same order, and that a file path containing spaces comes out quoted in the save command.